The owner's network player sends its state more often than every 0.25 s, because the periodic send loop can be started more than once, for example at spawn and again on enabling. There should be exactly one loop per owned player, including after the component is disabled and re-enabled.

The owner branch of the setup method schedules CheckUpdate with Invoke after 0.25 s and tags the object "MyPlayer". OnEnable also calls CheckUpdate whenever networkView.isMine. Since CheckUpdate probably reschedules itself every 0.25 s, an owned player that gets both calls runs two interleaved loops and doubles its send rate. Disabling the behaviour probably doesn't cancel a pending Invoke either, so each re-enable could add one more loop.

I'll make OnEnable the only place that starts the loop, and only when IsInvoking("CheckUpdate") is false. I'll remove the Invoke from the setup branch but keep the tagging, since other code looks players up by "MyPlayer". I prefer this to keeping the setup Invoke and dropping OnEnable, because the same guard also handles a stopped loop on re-enable. I'll update the summary comment to match. A test should check one send per 0.25 s after spawn and after a disable/enable cycle, and no sends from non-owners.